When loading employee details fails, the employee list page just stays empty and says nothing, so users cannot tell a failed fetch from a list with no employees. The user should be told that the load failed, and why.

GetEmpDetails is an async void method started from the constructor without being awaited. It fetches the response, deserializes it into a list of EmployeeMaster with JsonConvert, and binds that list to LvEmpDetailList.ItemsSource. Its catch block takes a bare Exception and does nothing, so a network error, a bad status, or a deserialization failure all end the same way: an empty list with no feedback. Because the method is async void, nothing upstream can see the exception either, so the catch is the only place it can be reported.

I'll name the exception and await DisplayAlert in the catch, titled "Info", with "Not found " followed by ex.Message and an OK button. Since the method is already async, awaiting the alert needs no other change. The list still stays empty on failure. I'll update the doc comment to say failures are now shown instead of swallowed. A test should force a failing request and check that the alert appears and ItemsSource stays unset.